Every page that writes to the system audit passes the audit type as a raw GUID string typed into the call. There is one string for page views, one for creations and one for updates. Nobody reading a call can tell which kind of entry it records, and the same strings are repeated across many pages, so a typo or a wrong copy slips through. The audit calls should name the audit type they record and draw it from one shared definition.

In EmployeesTreatment the page-view audit calls addSystemAudit with "4a6e396f-1d89-4f5d-b315-097aa408b859". The audit for adding a movement passes "4a6e396f-1d89-4f5d-b315-097aa408b855". Other pages also pass "…b857" when they save changes to an existing record. These three strings differ only in the last digit, so a copy-paste slip is easy to make and hard to spot. I plan to replace each literal with a named member of the shared Oids class: oidSystemAuditTypeAction for the view, oidSystemAuditTypeCreate for the insert and oidSystemAuditTypeUpdate for the update. Keeping the constants in one shared place, rather than adding a private const to each page, means every page reads the same value. The other arguments to addSystemAudit stay the same: the four language strings, the user id and "Portal".

The constants have to hold exactly the strings they replace, or existing audit rows will be filed under a different type from new ones. I need to check each mapping against the old literal, especially …b855 as Create and …b857 as Update. The Oids class has to be reachable from this file. One of the other pages needed a using for time.track.logic, so I should check whether this file compiles as it is. The same replacement applies to the other pages with these calls. A test should assert that the three constants equal the old GUID strings, so that audit history keeps its meaning.